The DOM character-data wrapper is full of casts that do nothing. Almost every accessor and forwarding method wraps an already correctly typed result in a cast to the same type, or to `object`, before returning it. The factory's parent link and the `CLRCharacterData` getter do the same. This noise hides the few places where a real conversion or check happens, and it makes the wrappers harder to review. I want these redundant casts removed so the forwarding code reads plainly. Behaviour must stay exactly the same: same results, same exceptions, and the same public and explicit interface surface.

Every forwarding member in this class has the same shape. It calls the matching member on `base` or `this`, or reads a member of `CLRCharacterData`, casts the result, stores it in a local `a`, and returns it. Examples are `get_nodeName`, `get_parentNode`, `insertBefore`, `hasChildNodes`, `supports`, `get_data`, `get_length` and `substringData`. The same goes for the explicit `IDOMNode` and `IDOMCharacterData` implementations that call back into the protected members. The cast always names the type the local is declared as: `string`, `ushort`, `WordBool`, `int`, `IDOMNode`, `IDOMNodeList`, `IDOMNamedNodeMap` or `IDOMDocument`. In `CreateNode` the new `TCLRDOMCharacterData` is cast to `object`, and that is an implicit upcast anyway.

The problem is readability, not correctness. When every line carries a cast, a reader can't tell which ones matter. This class has real failure points: the character-data comments say a node that is not `XmlCharacterData` is only rejected later. That kind of check should stand out and not be lost among identity casts. I plan to drop the cast and keep the surrounding parentheses and the `a` local. That keeps the change mechanical and easy to verify, and it leaves the `NoInlining` attributes and method layout untouched. Collapsing each body to a direct return would be tidier, but it mixes two kinds of edits.

Each removal is only valid if the expression already has exactly the target type, or converts to it implicitly with no user-defined conversion involved. For the base accessors this probably holds, because the base members of `TCLRDOMNode` return the same interface and primitive types. I still need to confirm each signature. Three spots need more care. The first is `CLRCharacterData`, where `GetCharacterData()` must really return `XmlCharacterData` and not `XmlNode`. Otherwise dropping the cast either fails to compile or loses the `InvalidCastException` the doc comment refers to. The second is `FClassParent`: `NodeFactoryInstance` has to be typed as `TCLRDOMNode.NodeFactory`, or as something assignable to the field, for the downcast to be pointless. The third is `WordBool`: if `hasChildNodes` or `supports` on the base returned `bool`, a conversion operator on `WordBool` might be doing real work. These sites need a look before I touch them.

`get_length` and `substringData` read `XmlCharacterData.Length` and `Substring`. Those are `int` and `string` already, so the per-offset behaviour is unchanged. That includes the documented clipping, where `substringData(2, 10)` on "abcdef" gives "cdef". The static constructor ordering comment on the factory stays true, because the property read that triggers the parent's static constructor is still there.

The same cleanup is happening in sibling files: the comment wrapper's factory and forwarders, and some numeric code. There, casts such as `(double)` on a `long` multiplied by a `double`, or on an `int` divisor of a `double`, are dropped because promotion already yields `double`. The `checked((long)…)` cast has to stay, since it carries the overflow check. Other wrappers built on this pattern probably want the same treatment for consistency. I should search for the remaining `(T)(base.` and `(T)(this.` forms rather than assume I've found them all.

Tests should pin down that nothing observable moved. The project must build with no new warnings about ambiguous conversions. A character-data node must report the same `nodeName`, `nodeType`, `data`, `length` and `substringData` results, including the clipped case above. Calling data members on a wrapper around a non-character node must still throw the same exception. The factory must still create a `TCLRDOMCharacterData` from `CreateNode` and link to the node factory as its parent.